The code that sends cardholder and badge change notifications to the DSR adapter service reads the service URI from app settings in four places: with and without retry, for both cardholders and badges. Each read wraps a value that is already a string in an extra conversion call. This is noise that makes readers wonder whether some type coercion or null handling is intended. The reads should be plain and consistent, with no change in how the URI is obtained or used.

Right now the cardholder path and the badge path each read `ConfigurationManager.AppSettings["DSRAdapterServiceUri"]` twice, once inside the retry loop's try block and once in the non-retry branch. Every read is wrapped in `Convert.ToString`. The indexer already returns a string, so the wrapper converts nothing. It only suggests that some normalisation happens when none does.

I want to be sure dropping it does not change behaviour. Since the argument's static type is string, the compiler binds to the `Convert.ToString(string)` overload, which returns its argument unchanged. A missing key therefore yields null both before and after. It does not become an empty string, which would only happen through the object overload. So `serviceUri` holds exactly the same value in every case, and whatever the code downstream does with a null or bad URI stays as it is. I am not fixing that here and I am not claiming it is handled.

The four repeated reads invite pulling the key into a single helper or field. I am holding off on that. It would mean deciding whether to cache the value and when to read it, which goes beyond a plain cleanup. Keeping each read in place touches only the right-hand side of four assignments and leaves everything around them alone, including `requestXml` construction, the status-code handling and the retry logic. If there are tests, they should still show that the configured URI reaches the HTTP call unchanged in both modes. A missing setting should also behave as it did before.